Instantiate calls across the game scripts still cast their result to the prefab's type, either with a C-style cast or with `as`. This affects the weapon controllers, the respawn shield effect, map pieces, interactors, tank views, aircraft and domination point views. Unity's Instantiate already returns the argument's type, so these casts are redundant noise. We want the casts gone with behaviour unchanged, so the code reads cleanly and matches current Unity usage.

In this file the weapon setup creates each controller with `(WeaponController)Instantiate(Factory.Instance.m_weapons[...])`, once for an empty slot and once when swapping a weapon. The respawn code builds the shield effect with `Instantiate(Factory.Instance.m_respShieldEffect, ...) as Transform`. Instantiate is generic and returns the same type as its argument, so the casts are redundant. That holds only if `m_weapons` is a WeaponController collection and `m_respShieldEffect` is a Transform, which I should confirm in Factory. If either field were typed as plain Object or GameObject, dropping the cast would fail to compile. The other call sites need the same check: Map's `pref`, the leg landing effect prefab, `m_interactors`, `info.m_prefab`, `m_tanks`, `m_aircraftPref` and `m_dominationPointsPref`.

One subtle point is that `as` yields null on a type mismatch, while the generic return does not. Since the field types already fix the type, no real null path goes away. I'm not touching the parenting, the localPosition resets or the 5-second destroy of the shield effect. I'll do it as a sweep over every file in one go rather than piecemeal so the codebase stays consistent. The project compiling is the main check. A quick play test should confirm weapons attach to their slots and the shield effect appears on respawn.